The axis API exposes its own copies of the compass and annotation-format enums, which mirror the shared chart-base enums. They have to be kept in sync by hand and cast back and forth. The axis should use the shared chart-base enums directly, so there is one type per concept.

Right now the axis wrapper types `Compass` as the chart-local `CompassEnum` and `AnnoFormat` as `FormatEnum`. The axis gets `AnnoFormat` by casting `Annotation.AnnoFormat` to `FormatEnum`. That cast only works while every member sits at the same position in both enums. The summary comments on those local enums say they are just the public face of `C1.Win.C1ChartBase.CompassEnum` and `AnnotationFormatEnum`. Keeping both copies invites silent drift: if a member is inserted or reordered in one, the cast quietly maps it to a different member.

So I will drop the local copies and type the properties, including the `DefaultValue(NumericGeneral)` attribute, with the chart-base enums. I will fully qualify them so readers are not left guessing. Several other places need the same change:
- the `case` labels and comparisons in the axis code
- the designer combo box, which fills and parses the names via `Enum.GetNames` and `Enum.Parse`
- the compass editor, which builds the enum from the type-name string "C1.Win.C1Chart.CompassEnum"

The editor is the easy one to miss, because the compiler won't catch it. I'll also check serialized layouts and user code for other uses. Tests should set the enums by name and check that the drawn output and default formatting still behave.